The three CDNURA import routines for GSTR-1 (the invoice-delinking layout, the old layout and the DP layout) can leave the table in a half-finished state. When an import is not in append mode it first deletes the earlier rows for that return, except those flagged 'U', and then inserts rows one by one. If anything fails partway, the old rows are already gone and only some new rows are there. A failed import should leave the earlier CDNURA data exactly as it was, so the user can fix the sheet and import again.

Each of the three routines reads the cdnura sheet through OleDb, then works out gst1ID, looking it up or creating it with ExecuteScalar. When AppendON is false it deletes the earlier rows from formgstr1cdnura for that Gstr1Id, keeping rows whose ctlUploadFlag is 'U', and then loops over the sheet inserting rows. The catch block logs through Logger.DBError, appends "CDNURA," to strError and returns false. A comment in the first routine already says it plainly: rows inserted before the failure remain because no transaction is used. The delete has already run by then too, so a bad row wipes the earlier import and leaves a partial one.

The fix is to put the delete and the inserts in one unit of work on cnGST. I declare a MySqlTransaction variable set to null before the try in each routine. I begin the transaction just before the AppendON check and commit just before return true. In the catch I roll back when the transaction was started. I wrap the rollback in its own try/catch so that a failed rollback, for example on a dropped connection, cannot hide the original exception or stop the existing logging and the false return. The error behaviour the callers see stays the same. I also correct the comment so it says the delete and the inserts are rolled back.

I start the transaction after gst1ID is resolved, not at the top. The header lookup or insert is probably shared with other sections, and I don't want one failed section to undo it. An exception raised before BeginTransaction leaves tx null, so the null check is enough there. I could wrap each section in a caller-level transaction instead, but each routine owns its own delete-then-insert and its own failure handling, so keeping the scope per routine keeps the change local. That applies to all three variants alike.

One thing still needs a look: the commands are built as new MySqlCommand(..., cnGST) without setting Transaction. Depending on the connector version, that is either implicitly enlisted or rejected. I need to confirm that the commands inside the loops actually run under the transaction. I also need to check that nothing in the loop commits, reopens cnGST or swallows exceptions, because a swallowed exception would let a partial import commit.

A test should run a non-append import where one row makes an insert fail partway through. It should then check that the rows that existed before are still there, with both 'U' and non-'U' flags, and that no new rows were added. It should also check that strError gets "CDNURA," and the method returns false. A clean import should commit, and append mode should still keep the existing rows.